The UI tests lean on private framework internals. Each test thread swaps in its own control for a private static field of WindowsFormsSynchronizationContext, and the version dialog test runs its own timer over open forms to read a message box's private text. Both break easily and tie the tests to one runtime's internals. I want the tests to run without these tricks and the message box check to read cleanly. Separately, a recorded-trajectory test requires the exact turn-point position, which a 20 ms sample can miss, so it should tolerate that.

Today every STA test calls OwnMarshalingControl first. It disposes a fresh WindowsFormsSynchronizationContext, creates a Control, and writes it into the private static "invoke_control" field by reflection. Its comment explains why: on a later test thread the background worker's completion never arrives and polling stalls. The about-dialog test has a similar workaround. It starts a 50 ms Timer that scans Application.OpenForms for a form whose type name contains "MessageBox", joins its caption with the private "msgbox_text" value, and closes it. The assertion then expects "Firmware|Ver 2.11".

I want to drop the reflection hack rather than patch it further. Before deleting it, I still need to confirm that whatever handles marshaling now really lets worker completions reach the test thread, or the polling stall comes back. For the message box, I'll call the shared Ui.PressOkOnMessageBoxes helper instead of the ad-hoc timer. It returns the captured texts as a List<string>, so the assertion changes to shown[0] starting with "Ver 2.11". The caption is no longer part of the check. One edge case: if no box ever appears, indexing shown[0] fails rather than reporting a clear mismatch, which is acceptable for a test. The System.Collections.Generic using is needed for the list type.

In the trajectory test, the maximum position is sampled every 20 ms, and the turn point can fall between two samples. I'll relax that assertion to a range of 9000 to 10000 and leave the other checks on start, end and intermediate positions as they are.